Choosing the "Voxel Chopper" from the Helis menu and starting Free Ride does not give a flyable helicopter. The vehicle is built like a plain car, with no rotors, engine sound, engine fire or landing sledge, and Free Ride does not load as a round. A player who picks the helicopter should land in Free Ride with it, hear the engine run up, and rise when they push the throttle. The helicopter tests should also check the same chopper the game spawns, not a separate copy assembled inside the test.

Right now BuildChopper in the camera/HUD tests assembles its own helicopter. On a bare body at height 10 it adds Helicopter with its rotors, an audio source and the engine switched on. It also adds an "Engine Fire" sphere trigger carrying SendBreakeMenssage and its own sound, plus a ChopperSledge rig with two wheel colliders and a sledge transform. The menu's "Voxel Chopper" entry, meanwhile, gets only PlayerCar. So the helicopter parts exist only in test code, and the prefab the player actually picks cannot fly.

I want one shared builder in Vehicles that attaches all the helicopter parts to a root: Helicopter wired to the root's Rigidbody, a looping rotor sound, both rotors placed on the body, the engine-fire trigger with its breaker and fire sound, and the sledge rig with two wheels front and back. The Voxel Chopper entry calls it after PlayerCar. The test calls the same builder and looks up the fire collider, the fire sound and the sledge through SendBreakeMenssage and ChopperSledge in the children. I prefer this to keeping the test's hand-built copy, because that copy would drift from the real prefab and could pass while the game stays broken. Since the test no longer configures a wheel itself, the Chopper.wheel field goes away. It still checks brake torque across every WheelCollider under the helicopter.

The new wheels hang 0.5 below the root instead of sitting at its origin, so the sledge's resting height in the air changes. The expected value moves from 9.8 to 9.3, which is 0.5 lower, same suspension reach. ChopperSledge.col ends up pointing at the last wheel made in the loop. I need to confirm that ChopperSledge still brakes both wheels through something other than that single reference, because the brake assertion runs over all of them. The engine sound now lives on a child object made by GameplayScenes.Sound rather than on the root, which should not matter to Helicopter, which only holds the reference.

Free Ride also needs a scene registration, which is a round with no extra scenery built. A menu-level test should pin the whole path. It clicks Play, Helis, Select and Free Ride, waits for the engine to run up, and checks that the player object is "Voxel Chopper(Clone)". Then, with Vertical at 1, it checks that the body climbs at the expected vertical velocity.